Network messages are tagged with a leading byte drawn from several separate enums: the player controller's own message type, a general message type used by weapons, and the vote packet type. Nothing guarantees that the same byte means the same thing to every reader, so one dispatcher in the network layer cannot tell these messages apart reliably. The player controller's input, aim, weapon-slot, bag and state messages and its fire notifications should use the one packet-type list the rest of the game uses. Their payloads must stay exactly as they are.

Right now the player controller writes its outgoing messages with a leading byte cast from ClientPlayerMessageType. There are seven of these values: FireBegin or FireSingle, depending on player.justStartedHoldingDown, and then Move, SetApproxAimAngle, SwitchToWeaponSlot, BagEquipped and State. Each is followed by its own payload. That is the weapon type byte for the fire messages, inputState plus the position for Move, the approximate angle, the slot byte, the bag flag, and the flags byte with its flag-ordered fields for State.

The weapons code uses NetworkMessageType and the voting code uses PacketType for the same leading byte. The network class now reads every packet in one loop and dispatches on that first byte. With three enums, nothing stops two unrelated messages from sharing a value. The fix is to make every writer take its tag from the single NetworkPacketType enum. That way the enum alone decides what each byte means.

One option is to keep ClientPlayerMessageType and put a category byte in front of it. I'm not doing that, because it costs an extra byte on the frequent input and angle updates. It would also leave the two-level split the network layer is moving away from. A flat enum keeps one byte per message.

The mapping is FireBegin to WeaponStartedHoldingDown, FireSingle to PlayerFiredWeapon, Move to PlayerInputUpdate, SetApproxAimAngle to PlayerAngleUpdate, SwitchToWeaponSlot to PlayerWeaponType, BagEquipped to PlayerBagEquipped and State to PlayerState. PlayerWeaponType is an awkward name, because the payload is still (byte)player.ActiveWeaponSlot and not a weapon type. The reader for that tag has to treat the byte as a slot. I'm not touching any payload, the WriteByte versus Write calls, the order of fields after the State flags byte, or the conditions that decide when each message is sent. That includes the MIN_UPDATE_ANGLE_FRAMES and MIN_APPROX_AIM_ANGLE_DELTA gating on angle updates.

Because the byte values can change, peers on builds from before and after this cannot read each other's packets. That is acceptable for a session-based game, but it is worth knowing. The receiving side also has to switch on the same NetworkPacketType values. I still need to check the host-side handlers that used to switch on ClientPlayerMessageType. If nothing else references the old enum after that, it can be deleted.

A test should write each of the seven messages from the controller and read them back through the network dispatch. It should assert that the leading byte matches the expected NetworkPacketType and that the right handler receives the payload intact. The test also needs to cover both fire branches and a State message carrying several flags. A separate check should confirm that no two NetworkPacketType members share a numeric value.